Changing a crested leader's line angle or angle step from the palette rebuilds the leader from the wrong end of the generated line set. As a result, the edited polyline gets the wrong vertices. The chosen outermost line should match the leader's actual orientation, so that palette edits turn the line as expected.

When the leader angle changes, this handler calls BuildCrestedLeader with vertex 1 of the polyline, the arrow points, the new angle and the orientation. It then takes lines[0] when the orientation is OrientationSideEnum.Left, and otherwise the last line. Three vertices from that target are written back into pl. The selection is inverted: the first built line is the outermost one for right orientation, not left. So the wrong segment's geometry is copied in. I am switching the comparison to OrientationSideEnum.Rigth (the enum's spelling is unclear, but that is the member name) and fixing the comment to match. I am not reordering the list inside the builder, because other callers probably depend on its order.

The sibling handler that updates the polyline on an angle edit has the same inverted check and needs the same fix. Both handlers still assume the list is non-empty. A test should create a crested leader and then set LineAngle to 60 and LineAngleStep to 90 through PROPERTIES. It should assert that vertex 1 lands at (10/√3, 10) and then at (0, 10).